This form's header pulls in a long list of namespaces it no longer uses. The stale references to QUADEDOR proxy services, localization, and other modules make it harder to see what the file really depends on. They may also keep dependencies alive while the surrounding UI code is being cleaned up. They should go.

The using block currently imports several namespaces that nothing in this file appears to reference. These are QUADEDOR.Common.Classes, SOLRIFEN.UI.WinFormsUI.Classes, the DMSUserService and TDSLocalization namespaces, the SYS05, SVC and SVC03 proxy service namespaces, and the SYS03_0018, SVC01_0250, SVC03_0090 and SYS03_0001 module namespaces. Sibling files in the same cleanup drop similar proxy and WinFormsUI imports, and they move to the current ControlEditMode names such as NoEdit and AnyEdit. So this file probably carried these imports over from older wiring.

I am keeping the imports that the remaining code likely still needs: System.ComponentModel, System.Drawing, System.Windows.Forms, System.ServiceModel, SOLRIFEN.UI.Common, SOLRIFEN.UI.Common.I, SOLRIFEN.UI.Common.TDS and QUADEDOR.SVCCommon. I still need to check the rest of the file, because a type that resolved only through a removed namespace would break the build. Dropping a namespace can also change how an ambiguous type name resolves. A clean compile is the real check. No runtime behavior should change.